Support reporting across the app uses inconsistent vocabulary. Tweak checks return tuples named Level and Message, and status values such as Unavailable, Unknown, Manual, ManualOnly, Guarded and Disabled overlap in meaning. The service tweak should report its support result using the same consolidated status names and tuple element names as the other tweaks and providers, so cards and previews read one consistent set.

Today ServiceTweak.CheckAsync returns a tuple of (Support Level, string Message). It reports Support.Unavailable in two situations: when running dependent services exist, meaning EnumDependentServicesW reports a nonzero need, and when opening the service throws Win32Exception with ServiceDoesNotExist. Otherwise it reports Support.Supported. ItemTweak and the vendor and game providers are moving to a smaller set of statuses: Supported, Unsupported, Untested and ManualSetup. The tuple elements become Status and Reason. If this file keeps the old names it will stop compiling once the old enum members go away, and the interface signature will no longer match. So I rename the tuple elements and map both Unavailable cases to Unsupported, matching what ItemTweak does for the Windows 11 gate.

The messages and the dependency logic stay as they are. I keep the mapping plain rather than adding a separate "not installed" status, because the card only needs to know the service can't be applied, and the reason text already says why. Any caller that reads .Level or .Message off the result probably needs a look and should switch to .Status or .Reason. A test should pin down that a missing service and a service with dependents both come back as Unsupported, each with its existing reason text.